Each MDS3 question control wires its title-area fields (pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor, ctlTitleLine) in its constructor, before InitializeComponent, from a different set of base members or properties depending on the file. We want every question to take these from the same canonical base fields, so that the base controls can be renamed or reorganized without each question breaking.

Right now the H0200 constructor sets pnlThis from base.Panel and takes lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from lblID, lblTitle, pnlTitle and lineTitle. Other questions do the same job through different names: Panel1, panelImage and ctlLine1; pnlQuestion and pnlColor; lblQuestion_ID; or properties like QuestionPanel and TitleLine. Every one of these is an alias for the same base title controls. Comments in several of those files say the aliases must be set before InitializeComponent, because it lays out or suspends those fields and would otherwise hit null references. So the ordering has to stay as it is.

My plan is to assign each field from its base.-qualified counterpart under the same name, in H0200 and in every sibling question. Another option is to keep each file's own aliases and just fix them up, but that would keep the drift going. One file declares its own ctlLine1 divider, which is exactly where the per-file names became ambiguous.

Whether base.X has already been populated when the derived constructor runs depends on the base class, and I still need to check that. If the alias members are removed from the base, the files not listed here that still use them must change at the same time. A test should build each question control and confirm that pnlThis, pnlTitleColor, ctlTitleLine and both title labels are non-null after construction, and that InitializeComponent does not throw.